When a map's image file is missing from the service, the maps settings page breaks. Setting a map as default, or refreshing the thumbnail flag, can crash when the image cell has no image. The map list should keep working and still paint without the original images.

Today, when the default map changes, the code walks the rows of dgvMaps. For each one it takes the DataGridViewImageCell in column 0 and disposes its Value before fetching the original image through _fmTray.WcfProxy.GetFile. The selected row gets the same treatment. If an earlier fetch failed, the cell probably holds no image, so the cast-and-dispose throws on null. In the loop, a null stream from GetFile hits the break and leaves the cell as it was. Worse, the cell still points at an Image that has just been disposed, and the grid would probably fail when it next paints that cell.

So in both places I dispose with a null-conditional and then set the cell Value to null. That way the grid never holds a disposed Image. I could instead keep a placeholder bitmap in the cell, but clearing the value is simpler and lets the grid show its default for an empty image cell. A test should delete both map image files from the service data folder and call set-as-default. It should then force a Refresh of dgvMaps so that painting runs, and go on to delete a map.